Splitting a triangle by a plane puts the cut points in the wrong place. The shared point on each crossing edge should sit exactly where the signed weight (distance to the plane) reaches zero, so both halves meet on the plane. Today it can land elsewhere on the edge, or past its end, which corrupts the split geometry.

When an edge of the triangle changes side, the splitting code builds a junction point and adds it to both the flag-1 and the flag-minus-1 polygons. It calls vec3d_t.Interpolate(p0, p1, ratio). The ratio comes from MathUtil.Interpolate(weight0, weight1, 0d). If Interpolate means a + (b − a)·ratio, as it does in the MathUtil now in the project, that call returns weight0 itself. A weight is not a ratio. With weights 2 and −1 the junction would fall at twice the edge length from p0, not on the edge at all. What I need is the inverse mapping: the fraction at which the weights pass through zero, (0 − w0)/(w1 − w0). GetInterpolationRatio(weight0, weight1, 0d) gives exactly that. For 2 and −1 it gives 2/3, so the existing comment's "one third" is also wrong and must say two thirds. Both branches, going from 1 to −1 and from −1 to 1, need the same correction.

The division is safe in these branches, because the two flags differ, so the weights should differ too. I should still check how a weight of exactly zero is flagged. A test should split a triangle with known weights and check that each junction lies on the plane and is shared by both polygons.